The host input can't say two things it needs to. First, it can't quit the game and launch it again with the prefs kept, so a script run against the console program can't check what survives a restart. Today only the test harness can do that. Second, clicking a button always hits the first active component of the named class. When several objects on screen share a class, such as a row of identical buttons, a script can't choose which one it taps. Both should be possible from the command line.

Today `Click` resolves the type and then takes the first active object in `Engine.Objects` that carries that component. Only after that does it look up the method and its parameters. The optional argument feeds only a one-parameter method, as a number, a word or an object's name. For a parameterless method the argument is simply unused. That makes it the natural place to carry the name of the object clicked, and it keeps the grammar unchanged for every existing command. So I'll look up the method first. When it has no parameters, I'll treat the argument as an object name and filter the active objects by `o.name` before taking the component. The error message should include that name, so a miss tells you which object wasn't on screen. With no argument the filter is skipped and the behaviour stays as before.

Relaunch already exists in the test base as `Engine.Unload` followed by `Scene.Build`. I'll move that into a `relaunch` command in the `Commands.Run` switch and have the test helper call `Commands.Run ("relaunch")`, so the two paths can't drift apart. The console program has a subtlety. Its change tracking is keyed on `GameObject` and `Text` instances, and after a rebuild those are all new, so every object and text would appear unchanged or unknown. I'll record each object's shown state and text right after the first launch. After a relaunch I'll reseed the tracking dictionaries from that snapshot by index. This probably relies on `Scene.Build` creating objects in the same order every time, and that needs a look.

Tests should pin down two things. Clicking a named parameterless button hits that object and not another of the same class, and a wrong name reports "no <Class> <name> on screen". A relaunch should keep prefs and print only what differs from the first launch. The test setup should also reset the `Social` state so that state can't carry between tests.